The constructor of the USB comm events sink helper explicitly sets the cookie to zero and every event delegate field to null, even though these are already the field defaults. This is noise that hides the real intent and invites drift when delegates are added. The constructor should be left empty while behaviour stays exactly the same, and the cookie's doc comment should stay accurate.

Right now the internal constructor of _IUSBCommEvents_SinkHelper assigns 0 to m_dwCookie and then null to each of the delegate fields, from m_OpenedDelegate through m_RecordsErasedDelegate. A comment inside it even admits that the null assignments only restate the default value of reference fields. Since m_dwCookie is an int and the delegates are reference types, the runtime already zero-initialises them before any constructor code runs, so every one of these statements does nothing. I'd rather empty the constructor than keep a hand-maintained list that must be updated whenever an event delegate is added or renamed. I keep the constructor itself, empty and internal, because removing it would make the default constructor public and widen who can create the helper.

The doc comment on m_dwCookie says the value starts at 0 "in the constructor". Once the assignment is gone that is no longer literally true, so I reword it to say the cookie just starts at 0 and that 0 still means no cookie has been stored. Any code that checks the cookie against 0 to decide whether to unadvise probably keeps working, but I'll check those callers. A test only needs to build a fresh helper and assert that m_dwCookie is 0 and every delegate field is null, so the default state stays the same.